The data-model and save/undo classes carry XML doc comments that restate what the fields and methods already say, and a lot of them do it. These comments go stale and make the files harder to read. Cut them back to short plain comments that keep only what the code does not already show.

DotInfo has a multi-line summary block on the class. It names SaveBuildManager.SaveDotToJson as the writer, says the class is used for saving and undo, and then repeats "identity, place, style and labels". It also documents objTag with examples like "Chamber" or "Aco", and says referencePosition is the label's local position. Most of this repeats the field names, and it could drift from the chamber accessors it mentions. The part worth keeping is that SaveDotToJson writes this class for saving and undo, because that shows a reader where the JSON shape is fixed. I will reduce the class doc to one line saying that. I will drop the objTag and referencePosition summaries.

The same trimming goes on in LineInfo, LabelInfo, SaveBuildManager and ActionManager, so the style stays consistent. Comments that carry real constraints stay, such as the note that the JSON must be deterministic. No fields, attributes or types change, so serialisation is untouched. A build check is enough, plus probably a look that no tooling depends on the summaries.